The installer wizard does not run reliably through an upgrade or install. The page switch that follows the background install work touches the window from the wrong thread. The upgrade connection reads its host and port from fields the page probably no longer fills. Event-log setup also differs from the other install path. The wizard must finish end to end, including when an automated harness drives it.

At about line 909, after writing its file, the background work calls SwitchFunction(panelNextConfig, panelCollection) directly. It then reads parameters for the panelWebDBNetMedia page. That call changes panel visibility from a non-UI thread, which WinForms probably rejects in debug builds and which is unsafe otherwise. I will marshal it with this.Invoke and a MethodInvoker so the page switch runs on the form's thread. A plain BeginInvoke is the wrong choice here, because the code right after it sets page and reads values that assume the switch has already happened. Invoke needs window handles to exist. The ServerInstallation load handler now creates the handle of each control directly on the form up front, and I should check that this form does the same.

The upgrade TcpClient takes its host and port from the panelWebDBNetMedia_TB_NorreZoNet fields. It should probably use the DocBribeliaNet host and port fields instead. I also want the event-log setup to match the server installer. That means replacing ChangeRalmeNoEventLog, whose purpose is unclear, with DrameLix.SetEventLog(mylog, "SMMOSS"). A wizard-driven test should step past the configuration page without a cross-thread exception, and it should confirm that the upgrade connects using the DocBribeliaNet host and port.